If a member card is deleted in card management while a top-up is still open at a front desk, pressing OK on the top-up still records a cash fill for the vanished card. No fill record should be written for a card that no longer exists, so the fill history stays consistent with the cards.

In MemberCardFill's btnOK_Click, InsertMemberFillCash runs first. Only if it reports an affected row does memberCardFCD.Update write the projected balance from nebCashed against txtIdentityCard. Inserting the fill record does not depend on the card row still being there, so a deleted card still gets its record. The Update then matches nothing, and the form closes without a message. I'll swap the order, as 积分返利 already does. Update goes first, and the insert runs only when Update affects a row, so a missing card yields no fill record. Because Update sets the absolute projected balance, not balance plus amount, pressing OK again after a failed insert writes the same balance rather than adding twice. The form still closes after a successful first step, and the success message still shows only when both steps affect a row. The header comment and the inline comments describing the order need the same update.

The test opens the form on a seeded card, deletes the card through the facade, enters 50 and clicks OK with message boxes closed. It then asserts that GetMemberFillCashByIdentity returns no rows.